Several local variable names in the `rayman` script are misleading. The index of the outgoing song cover is called `albumtrackindex`, and the container of covers is called `albumtracks`. The loop that fades text one character at a time counts with `wordIndex`, but each step handles a single character, not a word. Anyone reading the track-switch and fade code gets the wrong idea of what these values hold. Rename them to describe their contents. Behaviour must not change.

In the track-switching coroutine, `albumtrackindex` holds the value of `current_track` just before `current_track` is set to `new_track`. That index is used to set `active` to false on the old cover's `songCoverDisplay`, and the new index is used to set it to true on the new cover. The container from `GameObject.Find("song_covers")` is named `albumtracks`, which suggests audio tracks, but it holds cover objects. I'll call them `previous_track` and `covers`. Further down, the text-fade loop runs from zero up to `text.text.Length` and indexes `textInfo.characterInfo` with a counter named `wordIndex`. Each step reads one character's material index and vertex index, so `letter_index` fits. The same cleanup applies to vague names like `leftl`/`rightl`, `temp`/`temp_i` and `test_float` in the volume slider and light-line scripts, so this file should follow that pattern.

This is purely a rename, so the main risk is missing an occurrence and breaking the build, or clashing with an existing name. I need to confirm that no `previous_track` or `covers` is already in scope in that coroutine, and no `letter_index` in the fade method. Every use of `wordIndex` (the loop header, the bounds check, the `isVisible` test, and both other `characterInfo` lookups) has to change together. There is no new behaviour to test. A compile check, plus a manual run that switches tracks and watches the cover highlight and text fade, should be enough to confirm nothing moved.